The character customization screen in the UI.DALMEDOR namespace reaches the player and profile stores through long qualified names like `Database.BFPlayer` and `Database.BFProfile` in dozens of places. These references are noisy, inconsistent with how the rest of the code probably refers to these stores, and they tie the file to exactly how that prefix resolves. I want the screen to use the short store names throughout. Behaviour must stay exactly the same: showing the page, changing hair and skin colour, filtering owned items, buying and equipping decor, and the attribute buff preview.

Right now every touch of player or profile state in this screen goes through the `Database.` prefix. That covers `Database.BFPlayer.ToPlayerBean()` in `Show` and `ResetDecor`, writes to `HairColor` and `SkinColor` in the colour button delegates, reads in the two `CurrentColor` overrides, `Database.BFProfile.IsOwned`, `IsEquipped` and `AddProfile` in the list and item logic, `EquipDecor` in `BtnEquip`, the four equip-stat lambdas in the attribute manager, and the per-part field reads in `AddProfileBuff`. The prefix also shows up in a type position, in the parameter type `Database.BFPlayer.GetProfileAttr`.

The work is to drop that prefix everywhere and refer to `BFPlayer` and `BFProfile` directly. No other file changes, so the short names have to resolve as they stand. My guess is that the file already imports the namespace that holds these classes. Before I start, I need to check the top of the file for that import and confirm that nothing else in scope is also called `BFPlayer` or `BFProfile`. That includes anything inside UI.DALMEDOR or its nested classes, because it could shadow the store classes and quietly bind the calls to the wrong type. If the import is missing, this file needs one too.

I'm choosing a full, mechanical rename instead of leaving some qualified references in place or adding a local alias. A half-converted file is harder to read than either extreme. An alias would just add a third spelling. The delegate type in the `AddProfileBuff` signature gets the same treatment, so the signature reads `BFPlayer.GetProfileAttr`. Callers that pass a lambda or method group keep compiling, since the type itself does not change.

Some edge cases need care. The closures in the colour button handlers capture `idx` along with `color` or `bodyColor` and `faceColor`, and the `idx - 1` offset on `HairColor` and `SkinColor` must carry over unchanged. The attribute lambdas must stay lambdas, not become eager calls, so the equip values are still read fresh on each `OnPageShow`. In `AddProfileBuff` the switch maps part names to fields, and the `"Trunks"` case reads a field spelled `trunck`. That spelling is unclear to me, but it is the real member name, so I keep it exactly. The `isToggle && !IsOwned` filter keeps its short-circuit order.

Nothing outside this file should need edits, because only the way the names are spelled changes, not what they refer to. It is still worth a quick search for other call sites of `AddProfileBuff`. That confirms they pass a compatible delegate and do not depend on the parameter's spelled type in some reflective way.

For verification, the key check is that the file compiles and every short name binds to the same classes as before. After that, the observable behaviour needs checking in the customization flow. Opening the page should show the player model with current decor. Picking a hair or skin swatch should store the index minus one and update the current-colour indicator. The owned-only toggle should hide unowned profiles. Buying should add the profile and switch to the equip state, and equipping should update the tick and equipped state. Finally, the attribute rows should show the same equip values and buff previews for each part as they did before.